Some text in the setup UI, probably Latin-script labels or numbers, should render in Segoe UI instead of the inherited font, which looks wrong next to the rest of the Windows interface. Existing callers must keep their current appearance.

Right now the Txt helper builds a TextBlock from text, size, weight and an optional wrap flag. It sets the foreground through a dynamic resource reference so it follows theme changes. It never touches FontFamily, so every block inherits whatever the parent or theme provides. That inherited font is probably chosen for Chinese text, and Latin-script content rendered in it looks off. No caller can ask for a different face.

I'll add a trailing optional boolean parameter that defaults to false. When it is true, the helper assigns a Segoe UI FontFamily. Because the parameter is optional and goes after wrap, current call sites compile and behave exactly as before. I prefer this over a free-form font-name string because only one alternative face is needed, and a string would invite inconsistency across the setup pages.

Callers that want the new face still have to be updated. I should also check whether any call passes wrap by position in a way that could get confused with the new parameter. A test should confirm that the FontFamily stays unset by default and is Segoe UI when the flag is set, and that the foreground resource reference still applies.